In the shell game, the last shell can never hold the bomb, so the bomb placement has a blind spot. Also, when a shorter word follows a longer one, frames left over from the longer word stay visible. Any shell should be able to get the bomb, and only as many frames as the current word has letters should show.

The frame loop runs only up to MaxActivatedFrames, which is the current word's length. It turns those frames on and never turns any off. So after "WHALE", a following "SEA" leaves frames 3 and 4 still active. I'll loop over all of frames.Length and set each frame active only when its index is below MaxActivatedFrames. That hides the spares without needing a separate reset pass. The bomb pick calls Random.Range(0, shells.Length - 1), but the int overload already excludes its maximum, so the last shell is never chosen. Using shells.Length as the upper bound fixes that. The do/while still skips used positions. When every shell but one is used, this version can settle on that last one, where the old code might never find a free index.

The test helper needs variable shell counts and words, and frames sized to the longest word. A test should check two things. First, with only shell 5 free, the bomb lands there. Second, the active frame count equals each word's length.